When an order is built from the current filter, the series chosen in the filter does not carry over into the new order. Also, users at dealer level or above can still edit the dealer code field. The order should keep the chosen series, and dealer-level users should not be able to change the dealer code.

In the code that copies m_OrderFilterClass into NewOrder, the symbol gets normalised and assigned via SetGetLookup_symbol, and instrument type is read next, but SetGetSeries is never copied. So whatever series the user picks is dropped, and the order probably falls back to an empty or default series. I'll assign NewOrder.SetGetSeries straight from the filter without the null check or ToUpper/Trim that symbol and instType get. Series is probably already normalised by the user control, but that still needs a look. A test should check that a series set on the filter shows up on the built order.

Separately, the setup method that adds the user control to PnlUCcontainer never locks txtDealercode. I'll disable it when MdiTrading.UserDetails.GetRoleID() is greater than or equal to (int)UserRole.DEALER. Because the check is numeric, it relies on the role enum ordering. I need to confirm that higher values really mean dealer-level or more restricted roles. Tests should cover a role just below DEALER (enabled) and DEALER itself (disabled).